The test GameManager only keeps level and star slots for LevelCount levels, but the preselect map groups levels so that numbers far beyond LevelCount exist (a tile "30" after pressing group 3). Those levels index past the lists. The fixture also leaves the splash and money images unset. The test game should cover every reachable level and carry those images.

The scene setup builds GameManager with lvl and lvl_star sized LevelCount + 1, which is enough for a flat list of levels. The Map scene's preselect mode regroups tiles by the pressed group, so level numbers probably run up to about LevelCount groups of LevelCount each. Any tile past LevelCount would read lvl or lvl_star out of range. I size both lists LevelCount * LevelCount + 1 so index 0 stays spare and the highest grouped level still fits. This is a fixture, so a generous fixed size is simpler than growing the lists on demand in game code. I still need to check how Menu_info and Menu compute level numbers, to be sure the square is the true upper bound.

GameManager also has image_splash and image_money, and code that probably reads them would meet null here. I give each a named Sprite, matching how the WorldMap scene fakes its flag. That keeps the names checkable. The Map tests should pin down that tiles such as "30" appear without errors, and the WorldMap test that stars and best score read cleanly.